The PocketBase client's request methods now call their authentication parameter `authRequired`, but the project repository still passes `requireAuth`, as do the subcontractor, metraj, note and imalat services. Those named arguments no longer match, so the app fails to build. Every call site needs to use the client's current parameter name so the code compiles again.

The project repository's ListAsync, CreateAsync, UpdateAsync and DeleteAsync each call _pb.GetAsync, PostJsonAsync, PatchJsonAsync or DeleteAsync with the named argument requireAuth: true. The client's parameter is probably now named authRequired, and C# named arguments have to match the declared name exactly. So every one of these calls is a compile error, not a runtime fault. I'm renaming the argument at each call site and leaving the value as true. URLs, the sort=-updated ordering and the perPage default of 200 stay untouched. I'm not adding a requireAuth alias or overload to the client. That would leave two spellings of the same flag and make overload resolution harder to reason about.

The same rename has to happen in the taseron, metraj, note and imalat services. I'll still search the whole project for any remaining requireAuth, because a single missed call stops the build. A clean compile is the real check here. Beyond that, a test should confirm that these repository calls still send the auth token, so the flag keeps its meaning after the rename.